When a query runs from the SQL editor, the database of the table currently selected in the object tree gets reloaded afterwards. The reload throws away the user's context. The selected table is lost, and it can also disturb the open SQL editor and the status message that reports the result. After a run, the tree should still show the same object selected, as long as it still exists. The editor and the result status should stay in place, so people can keep working without having to find their place again.

Today LoadObjectTreeAsync finds the loaded database node, clears info.Loaded and calls LoadNodeChildrenAsync. That rebuilds the children. When the selected node is among the removed ones, the TreeView moves the selection, and AfterSelect fires into OnTreeSelectionChanged, which probably switches the view and rewrites the status. So a refresh after a run clobbers the editor and the "Wykonano…" message. The fix is to record the text path from the selected node up to the database node before reloading. I walk Parent links, and if the walk ends at that database node, the selection really lives inside it. I detach the handler while reloading, then descend by text through the new children and stop at the first segment that no longer exists, so the closest surviving ancestor gets selected. A try/finally restores the handler. Unhooking needs a named handler, so the lambda registered in MainForm becomes Tree_AfterSelect. The alternative of just suppressing OnTreeSelectionChanged with a flag would still leave the selection wherever the tree dropped it.

The test needs to pin this down. First it selects the first table under the test schema and opens the SQL editor through the menu. Then it runs the UPDATE. It waits for the status and also for the cancel button to be disabled, so the run (and the reload) has finished. After that it asserts that the selected node is still "t" and that the same SqlEditor instance is the only one present. Because of that, the cancel item lookup moves to the top of the test.